The build details page has two gaps. It shows nothing useful about the selected build: no Minecraft version, loader, play time, last launch or folder, no attached mod groups, no mod files or worlds, no disk usage, no optimization flag, and no backups or server info. It also cannot save a build's mod list to a file. Opening a build should fill all of this from the build's folder and profile. Switching to another build mid-load must not show the old build's data. Exporting should produce a mod-set file in a chosen location and state plainly what from the build folder did not make it into the file. The page must also build again against the renamed diagnostic and culprit-search states.

Right now the page view model fills its checks and drives the culprit search, and it already has pieces for the rest: an ExportStatus property, an ExportLosses helper that lists what a mod-set file cannot carry, and a LoadServerAsync that takes a load version. Nothing loads the page's details or writes an export. The check summary counts errors with DiagnosticLevel.Error, and the culprit loop tests CulpritOutcome.Searching. As far as I can tell those states are now called DiagnosticLevel.Problem and CulpritOutcome.Asking. Both spots need updating, but what they mean stays the same.

For loading, I'm writing one method that rebuilds the page's whole state from the selected build. It clears facts, server facts and description, mod groups, mod files, worlds, the folder summary and the optimization flag. It also hands the build to the cloud saves panel. With no build selected it clears backups, raises HasBackups and the collection notifications, and stops. Otherwise it adds five facts: Minecraft version, loader, play time, last launch and folder. It then looks up the profile's ModGroupIds, skips any id that does not parse as a Guid or no longer matches a group, and wraps the rest. The slow disk work goes into a single Task.Run: reading mod files, reading worlds, and measuring the folder with StorageUsage.DirectorySize. Afterwards it sets the optimization flag from the build mods service, loads backups, and loads the server.

Builds can change while a load is still running, so I'm using an incrementing _loadVersion instead of cancelling. Each load takes a fresh number and re-checks it after the group, disk and optimization awaits, so a stale result is simply dropped. The finally block clears IsLoadingDetails and notifies collections only when the version still matches, so an old load cannot switch off the spinner of a newer one. LoadServerAsync already takes the version, which fits this approach. IO, access and invalid-operation failures end up as a "folder unreadable" line in FolderSummary rather than an exception.

For mod files I list *.jar files in mods, sorted by name. Each one is marked as coming from the mod list or added by hand, based on whether its file name appears in InstalledModsLedger. That comparison ignores case because ledger paths and disk names can differ in case. For worlds I take only folders under saves that contain level.dat, newest first. Each shows its size and a date in a fixed dd.MM.yyyy HH:mm invariant format. A missing mods or saves folder just gives an empty list.

Export goes through the mod browser's existing group export, so the file uses the same format as ordinary mod groups and I don't need a second writer. It builds a throwaway ModGroup from the build's entries, with a new Guid, the instance name, version and loader. The entries are deduplicated by source plus lower-cased project id, because the same project can appear more than once in a build. Losses come from ExportLosses on a background thread. The status either names the saved file or also lists what was left out. IO and access errors are reported through ExportStatus. If the item, the build mods service or the browser is missing, nothing happens.

Tests should cover these cases: a slow load for one build finishing after a switch to another and not overwriting it; a jar listed in the ledger with different case counting as from the mod list; a save folder without level.dat being skipped; worlds ordered newest first; duplicate project ids differing only in case being written once; and the export status including the losses text when there are losses.